In the report designer, a table row's total line is wrong for Min and Average columns. Min totals start from 0, so a column whose values are all positive shows 0 instead of its real minimum. Average columns have no total at all. Totals over stops and movements, such as min_temp and avg_temp, should show the true minimum and the mean of the row values.

Right now CountTotal folds each row value into a running total that the caller seeds with 0. Summ adds. Max and Min compare against the running value, so the seed 0 counts as a real data point. If every value is positive, Min stays at 0. If every value is negative, Max stays at 0. There is no Average case, so the total keeps its seed of 0. The function cannot tell the first row from the others. I'll pass a 1-based count of rows seen so far. The caller in the totals loop increments it only for rows that actually have the column.

With the count, Max and Min take the row value when count is 1. Average uses the incremental mean, total + (value − total)/count. That avoids keeping a separate sum. The First case still uses total == 0 as its test, and I'm leaving it alone here. A test should build a row with Min and Average columns over several stop and movement rows. It should check that the total row gives the true minimum rather than 0, and the exact mean.